The General tab and the CTI server/client tab of the settings screen no longer work. The CTI core has become a single shared service that reports its state through change notification. On these two tabs the checkboxes, popup time, port, IP address and server/client choice do not load from the settings being edited, and edits do not reach them. The live status for server on, client on, opened from Prisarix, startup registration and licence counts does not update. The tab buttons do nothing. Both tabs should show and edit the real settings, follow the live state, and have working buttons.

The view model already declares reactive properties for these two tabs: the general flags, PopupTime, the CTI server and client fields, LicensedCount and UsedLicensedCount. It also has handlers such as ReadExternalData, RegistStartup, OpenCTIFolder, OpenCTIServer, OpenStopCTIClient and TryCTIServerSend. Nothing creates those properties from the current model or connects the buttons to the handlers. The CTI core used to be reached statically as CTIMain. Code elsewhere now resolves it as an ICTIMain instance that notifies on IsCTIServerOn, IsCTIClientOn, UsedLicensedCount, IsPrisarixOpend and IsOnStartup. The view model holds it as _ctiMain. The status side therefore has to observe that instance and not read static fields.

I am splitting the wiring by tab into two private initialisers, one for General and one for the CTI server/client tab. The edit, save and copy logic already sits near the matching handlers, so each initialiser goes beside them. The fields on the settings side are all user-editable values on Model.Setting, which is a CTISettings and raises change notifications. For those I use ToReactivePropertyAsSynchronized, so an edit on the screen is written straight into the setting object and an outside change flows back. The settings class says the screen edits a copy and saves a fresh copy. Two-way sync keeps that copy current without a separate gather step before saving, which a one-way read at load time would need.

Runtime state is a different case. IsOpendFromPrisarix, IsOnStartup, IsCTIServerOn, IsCTIClientOn and UsedLicensedCount come from _ctiMain.ObserveProperty, and LicensedCount comes from _licenseManager.ObserveProperty. These are one-way, from the model to the screen. IsOpendFromPrisarix is read-only because the screen must never set it. I also subscribe ChangeStatus_IsEnableSettingWithPrisarix to it, so the controls that depend on Prisarix enable or disable themselves. The others become plain ReactiveProperty values to fit their declared types. Writing to them does not push anything back to _ctiMain, which is worth remembering if a binding ever tries to do so.

CTIServerClientIndex is synchronized with CTIServerClientType, an int. The display string CTIServerClient is derived from it by casting to CTIServerClientAvailableType and taking the name. If the stored integer lies outside the enum, ToString gives the number and not a name. That is tolerable, but an odd settings file would show it.

Every subscription and property goes into Disposable. Without that, closing the screen would leave handlers attached to the long-lived CTI instance and to the setting object. Both initialisers still have to be called from the construction path, and the button ReactiveCommands must exist before the Subscribe calls, or they fail with a null reference. I need to check the constructor order. Events from CTIMain probably fire on background threads, since server, client and log activity are asynchronous. I should confirm that ReactiveProperty's scheduler sends them to the UI thread here.

A test should cover both directions. Changing PopupTime or CTIServerPort on the view model must change Model.Setting, and changing Model.Setting must update the view model. Raising IsCTIServerOn or UsedLicensedCount on a fake ICTIMain must update the matching view-model property. A change to IsPrisarixOpend must invoke the enable-state logic. Mapping CTIServerClientType to the enum names must produce the expected strings. Executing each button command must reach its handler. After dispose, model changes must no longer reach the view model.